On a board where a chip has never been written, clicking Read All and then Write All sends every register's word to address 0 rather than to that register's own address. Registers should round-trip to their own addresses, even when starting from a fresh board.

The read loop copies the bytes from `_usbi.ReadData` straight into `PackageReturn.ReturnBytes` and hands them to `reg.DataReady`. In this word format, the top 7 bits of the first byte carry the register's address. A register that has never been written reads back as 0, so its stored word claims address 0. A later Write All then probably sends each such word to address 0, overwriting one register and leaving the rest untouched. I could patch the write path to stamp the address on the way out. But the stored value is already wrong the moment it is read, and anything else that uses it would inherit the bad address. So I'm correcting it at read time: set the top bits from `reg.Address << 1` and keep bit 0 of `bytes[0]`, since that bit is data, not address.

For the test, I'll use chip 0x32, which no other test writes, so the board really is fresh for it. It should run readAll then writeAll and expect the status "Write all: done". Then it reads back 22 bytes and checks that the top 7 bits of each of the 11 two-byte words equal its index from 0 to 10.